The access code strength indicator sets its message with a doubled assignment in every branch, as in "AccessCodeSecurityBox.Text = AccessCodeSecurityBox.Text = ...". It works, but it reads like a copy-paste slip, and it makes a reader stop and wonder whether something else was meant to be assigned. Each branch should assign the rating text once. This is a readability cleanup only. For every strength band and for the 32-character override, the text and colour shown to the user must stay exactly as they are now.

The strength display picks a band from `security`. Zero and anything below 40 get `Color.DarkRed`. Below 60, below 80, below 100 and the final else get `Color.Green`. Each band then sets `AccessCodeSecurityBox.Text` to the matching `Program.LA.GACSecurityRating2` through `GACSecurityRating8` plus `note`. After the chain, if `AccessCode1Edit.Text.Length` is 32 or more, the text is replaced with `GACSecurityRating9` plus `note` while the colour from the band stays. Every one of these text assignments is written as a chained self-assignment. In C# that evaluates the right-hand side, assigns it to `Text`, and then assigns the result to `Text` again. The visible result is the same, but the setter fires twice, and the construction hides the intent.

The fix is to drop the redundant `AccessCodeSecurityBox.Text =` prefix in all eight places so each line assigns once. I'm choosing this over restructuring the chain into a lookup of thresholds to strings and colours. The branches are already clear, the existing comment documents the deliberate quirk where Rating9 keeps the previous colour, and a table would change the shape of code nobody asked to change. I also won't move the length-32 override into the chain. That would alter which colour goes with Rating9, and this task is explicitly behaviour-neutral.

One edge to keep in mind is that the setter now fires once instead of twice. If a `TextChanged` handler is wired to `AccessCodeSecurityBox`, it would run fewer times, and that's worth a quick check. Nothing else in the file needs to change. A test, or a manual check, should cover the boundaries 0, 19, 20, 39, 40, 59, 60, 79, 80, 99 and 100. It should also cover a code of exactly 32 characters against one of 31, confirming the text and colour match the current output for each case.